This file and its siblings cast values to types they already have, or repeat the same cast on every call. The casts add noise and hide intent. The code should read cleanly, with the script-component refresh and the ZUI request handling working exactly as they do now.

For components whose type name contains "RhinoCodePluginGH", the code stores the component in an `object` and casts it to `dynamic` again for each call to `SetParametersToScript` and `VariableParameterMaintenance`. Declaring the local as `dynamic` from the start gives the same late binding. The inner try still swallows a missing `SetParametersToScript`, and the outer catch still guards the maintenance call. The ZUI branch casts `mo.request` to `JToken` before `ToObject<ZUIData>()`. I need to confirm that `mo.request` is already declared as `JToken`. If it is `object` or `dynamic`, dropping the cast would fail to compile or change how the call binds.

The same kind of cleanup goes into other files: the `float` casts on point coordinates, the `IList` cast on a branch, and the `GH_IReader` casts on archive root nodes. Each of those needs the same check that the target type already matches. Nothing about runtime behaviour should change. A test should confirm that script components still refresh their parameters, and that a ZUI request still deserializes and triggers a layout refresh.